When two store locations share the same GestId but have different GestPunctLucru values, their frequently-bought-together results are merged, and only the top five across both locations are kept. Each location should keep its own best five recommendations per main product, so no location silently loses its results.

Today SaveFrequentlyBoughtTogetherAsync groups the incoming rows by GestId and MainProductId, orders each group by Score descending, and takes five. The comment on it says outright that GestPunctLucru is ignored. So if two working points under one GestId each compute recommendations for the same main product, they compete for a single set of five slots. One location can end up with fewer than five entries, or none at all, even though its data was valid. The fix is to add GestPunctLucru to the anonymous grouping key, so the cap applies per full location key, and to reword the comment to match.

I am not changing the limit of five or the score ordering. Whatever happens to limitedResults later should probably be checked to make sure it also keys on GestPunctLucru. Otherwise that step could re-merge locations or collide on keys. A test should give two GestPunctLucru values under one GestId and the same MainProductId, with more than five candidates each, and assert that five survive per location, picked by highest Score.